UI tests driving the typist's current-job screen cannot yet see which bookmark is selected in the properties view. They need a way to read that selection, including its position and text, or "none", so that tests can check that bookmark navigation and selection behave correctly.

The test driver already reaches into TypistCurrentJob through reflection-style helpers. It runs code on the UI thread through OnUi and reads private fields through Field, and it can wait for the bookmark dialog to close. Nothing reports the current bookmark selection, though. That lives in the "propertiesView" control, which exposes a Bookmarks property of type IBookmarksCollection with a CurrentSelected index. I read it the same way as the other helpers: inside OnUi, get the field, then get Bookmarks by reflection. This avoids adding test-only API to the view.

There are edge cases. The collection can be null, CurrentSelected can be negative, and the indexer might return null. All three should give null rather than throw. I return a string made of PositionMilliseconds, a space, then Text, so assertions compare one readable value. A test should pin down that after selecting or adding a bookmark, the string matches the expected position and text, and that it is null when nothing is selected.